The output view model no longer builds. It refers to names that the current types do not have: the Gestaltung view model's constructor argument, the report-order type (written `BerichtsAuftrag`), and the pair layout value (written `Layout.Bildpaar`). The behaviour must stay the same: the output view still offers a cover-image choice, and pair-image detection still works. Until it compiles, nothing else can be tested.

In AusgabeVM, the GestaltungVM is created with a named argument `mitSeitenzeilen: true`. `DeckblattBilderSetzen` declares a `BerichtsAuftrag`. `IstPaarbild` compares against `Layout.Bildpaar`. The neighbouring code names these `mitBildwahl`, `Berichtsauftrag` and `Layout.Paar`. I still need to check the definitions themselves to confirm that. GestaltungVM's own `PaarHinweis` and VorlageEditorVM are being moved onto the same names. VorlageEditorVM passes `mitBildwahl: false` and clears `DeckblattBild`. This suggests the flag controls whether an image, probably the cover image via `DeckblattWahl`, can be chosen. The output view populates cover images, so it keeps `true`.

I am only renaming references. I am not adding aliases or overloads that keep the old spellings alive, because two names for one concept would drift apart. The important check is that the argument order is unchanged, so that `true` still lands in the flag slot and `Zuruecksetzen` in the callback slot. `IstPaarbild` must keep its logic: it applies to the pair layout with a non-null assignment whose role is among the first two template roles. A test should pin that predicate and check that the output view still offers cover images. It should also confirm that the whole solution builds, since other call sites probably use stale names too.